The XML builders in xmlKPT and xmlKPT2 find `frmRubric` in different ways. Some use an unqualified name that comes through a pile of `using` directives. Others write `xmlKPT.frmRubric`. Every parcel and subparcel builder should take the same form type, which lives in `xmlMP`, so that the project builds cleanly without depending on stray namespaces.

The `eDefParcel6` constructor takes a `frmRubric` that it resolves only through the file's `using` list. That list pulls in `xmlSchema`, `xmlModel`, `kiKvartal`, `kiDB`, `lkFor` and `Pkcs10`. The sibling builders do the same thing or spell out `xmlKPT.frmRubric`. The form type is probably declared in `xmlMP`, so these references are either ambiguous or point at the wrong namespace. I will qualify the parameter as `xmlMP.frmRubric` rather than adding another `using xmlMP`. Adding it could bring in more name clashes, and qualifying the name keeps the dependency explicit. The unused imports can go at the same time.

Every constructor that passes `frmRub` along has to change together, or the calls between them will stop matching. That covers `eChangeParcel6`, `eNewParcel6`, `eFormParcels6` and the subparcel builders in both namespaces, plus `ePackage6` and `eExplanatoryNote` in xmlKPT2. The `using` lines I drop still need a check that nothing else in each file uses them. The compiler will catch any miss. A useful test would build a package with a rubric selection and confirm the output XML does not change.